Power-ups have talents, but the power-up upgrade list gives the player no way to pick one. Once a power-up reaches the level its talents need, its row should show a button that switches to its next talent. The button should stay hidden for power-ups that have no talents or are below that level. Without it, talents exist in the data but are unreachable in play, so players can never use them.

Right now PowerUpUpgradeListItem shows the name, level and description, and wires upgradeButton to unlock the power-up and then upgrade it with gold. Nothing touches talents, even though PowerUp exposes SelectedTalentData and now also has SelectNextTalent and IsTalentRequirementMet. I'll add a talentButton, a SpriteButton, and subscribe its OnClick straight to powerUp.SelectNextTalent in the setup method. I don't need a wrapper handler: the method takes no arguments, cycles the index modulo the talent count, and raises OnTalentChanged, so anything showing the talent can listen to that event instead of this row. The button's visibility belongs in UpdateInfo, set with SetActiveWithCheck(powerUp.IsTalentRequirementMet). UpdateInfo already runs on gold updates and on the slot's stats recalculation, so the button should appear once the power-up's level reaches talentLevelRequirement. I still need to check that an upgrade triggers one of those refreshes; if it doesn't, the new OnUpgraded event is the thing to hook. Because IsTalentRequirementMet requires talents.Length > 0, SelectNextTalent never divides by zero from this button.

The prefab needs the new field assigned, otherwise the setup method will throw. A test should check three things. The button stays hidden below the required level and for a power-up with an empty talents array. It shows at exactly the required level. Repeated taps cycle through the talents and wrap back to the first, and the chosen index survives a save and load through the Talent field.